The AlarmPointDistanceDiff Excel report gives wrong distance changes between point pairs when a point has moved. The same goes for the Ch tools window's dSd chart. The move ranks should report the true change in each pair's horizontal distance, so that alarms reflect real movement.

In the report, the base, last and current cycle statistics come from CycStatistics.GetAvgCYCbyStGroup over CulMulStChs. They are then passed to the move-rank comparison. That comparison, in InitialPoint, computes coordinates from each record's AdjustAngle, together with dAvgSD and dAvgVar. These averaged cycle results probably never have AdjustAngle filled in, so every point gets a meaningless direction. The pair distances come out wrong as a result. The simplest fix is to set AdjustAngle to the averaged horizontal angle dAvgHar on every entry of the three lists right after they are built. That is cheaper than changing GetAvgCYCbyStGroup itself, which other callers may rely on. CHViewBLL.GetMoveRanks needs the same assignment on its base and this-cycle lists. Separately, InitialPoint copies AvgSd from the first this-cycle point into every entry. It should use that point's own dAvgSD.

A test should build one station reading P1–P5 on both faces over three cycles, with P3 displaced in cycle 3. It should then check that both the chart's move ranks and the Excel report give the true horizontal distance changes from P3 to the other points.